In the complementary notes, the fixed-assets row "IMMO_CORPORELLES_EQUIPEMENT" shows when any of accounts 176900, 176950 or 176960 match. Its label, type and depreciation-rate text are built from a different account selection, so account 176960 is ignored and the row can show wrong or empty details. The label, type and rate should come from the same three accounts that decide visibility.

Today the row's visibility uses Chiffrier.IsMatchFormula("176900,176950,176960"), a comma list of three accounts. The Libelle, Type and Taux formulas instead call Immos.GetSousLignes("176900-176950"), a range form. That covers at most 176900 to 176950, so 176960 is never used for the text. Worse, if the row shows only because 176960 has data, First() on an empty sub-line sequence probably throws or yields nothing. The fix is to pass the same comma list to every GetSousLignes call, so visibility and content always come from the same accounts.

I'd rather copy the exact selector string from IsMatchFormula than widen the range, because a range to 176960 would also pull in every account between 176950 and 176960. I still need to confirm that GetSousLignes accepts comma lists the same way IsMatchFormula does. Nearby entries may use the same mismatched pattern and deserve a look. A test should pin down a dossier with only 176960 populated: the row shows, no exception is raised, and the label, type and rate come from that account.